"Tabelle einfügen…" does not live up to its name. It asks nothing and always inserts a fixed 3×3 table. Users need to choose the number of rows and columns before the table goes in. Cancelling must leave the document untouched and must not mark it as modified. Inserting a table must mark the document as modified.

Tab inside a new table should move from cell to cell without adding rows. Switching to landscape must actually turn the page, not just set a flag. Page width must be less than height again after switching back to portrait.

The regression tests must cover all of this.

Right now the table test clicks tableToolStripMenuItem1_Click and expects "Anfang\n\t\t\n\t\t\n\t\t\n". That is three rows of three columns, inserted straight away. The column-width test relies on the same fixed table. The menu entry says "Tabelle einfügen…", and the ellipsis promises a dialog, but the user gets no say in the size. I want the command to open a small dialog with two numeric fields for rows and columns, plus OK and Abbrechen. Only then should anything be inserted.

To keep the tests readable, I'll add a helper, AddTable(f, rows, cols). It wraps the menu click in the existing Dialog harness. It takes the NumericUpDown controls in order, rows first and columns second, and presses OK. A row count of 0 means "press Abbrechen". This makes the dialog's contract explicit: exactly two NumericUpDown controls in that order, with buttons labelled "OK" and "Abbrechen". I'd rather pin that down than look controls up by name. The column-width test then calls AddTable(f, 3, 3), which still gives it a table with at least two columns to measure.

The cancel path matters most. Before cancelling, I set AskSaveFile to false. After Abbrechen, the text must still be exactly "Anfang" and AskSaveFile must still be false. A cancelled dialog must not touch the document, and must not mark it dirty in a way that triggers a pointless save prompt on close. After a real insert of 2 rows by 4 columns, the text becomes "Anfang\n\t\t\t\n\t\t\t\n" and AskSaveFile has to be true. Whether the insert path sets that flag today still needs a look.

Next is Tab navigation. I call ProcessCmdKey with Keys.Tab four times on the control, and each call must report that it handled the key. Starting from where the caret lands after the insert, the four Tabs should walk through the cells. The caret should end at position 11, the start of the second row, and the text must not change at all. That catches two failures: Tab inserting a literal tab character, and Tab adding a row too early. The later assertions follow from the new shape. I type A at position 7 and add a row below, which gives three rows. I add a column to the right, which gives five columns. The "select table", split and remove-table expectations then shrink to two remaining five-column rows.

The page-orientation test currently checks only the Landscape flags. Those flags can be true while the paper dimensions stay portrait. So I read \paperw and \paperh from the saved RTF and require width greater than height after switching to landscape. After switching back to portrait, I require PageSize.Width to be less than PageSize.Height. That pins down the actual geometry, not just the flag.

The same round of work also adds clipboard tests. After pasting at the end of the text, typing must continue after the pasted text. Undoing typed-over bold text must bring the bold formatting back. These belong with the editing fixes, separate from the table work. On the production side, the table command needs the dialog and the dirty-flag handling. Tab handling in ProcessCmdKey and the landscape paper swap probably need fixes too, and I'll confirm each against the code.